The material requisition (MR) list shows the wrong purchase orders. It treats a requisition as ordered whenever some PO happens to have the same numeric id as the requisition. So unrelated PO numbers appear, and requisitions that were really ordered show none. Because the list refuses edits on requisitions it thinks are ordered, foremen can also be blocked from approving a requisition nobody has ordered. The list should show, for each requisition, the numbers of the POs actually made from its lines, and the test data the purchasing tests build must stay consistent with that.

The list query builds its PO-number aggregate keyed by tbl_PO_item.po_id and joins it to tbl_MR_Header on m.mr_id = pon.po_id. That compares two unrelated identity sequences. The real link is the requisition line: the PO screen copies material_id from tbl_MR_item into tbl_PO_item. So the aggregate has to go through tbl_MR_item on material_id, group by mr_id, and be joined on mr_id in all three queries that use it. With that fixed, the foreman approval test no longer needs its loop that hunted for an MR id no PO shared. A new test should pin down that a requisition whose two lines went into one PO shows that single PO number once, that one split across two POs shows both, and that one never ordered shows nothing.

Now that the join depends on material_id, the purchasing tests' SeedRequisition helper becomes a problem. It invents a material_id with Uid("M") and inserts it explicitly into tbl_MR_item. Requisition lines created by the application don't supply a material_id; the database assigns one, probably through a default or generated value, which I still need to confirm in the schema. Seed data with a made-up id either may not be accepted or won't look like what the PO screen later copies. I'll insert the line without material_id, the way the foreman tests already do, and read the assigned value back by mr_id. The tuple keeps its material field, so callers that use s.material to build PO lines still work.

The read-back selects material_id where mr_id matches. That is unambiguous only because this helper inserts exactly one line per requisition. CStr covers the case where the column is not a string type. I should check the callers of SeedRequisition to be sure they only use s.material as an opaque key.